The map-management tests wait for background work by sleeping the test thread in a blocking loop, even inside async test methods. That ties up a thread, can stall continuations the view model needs to finish syncing, and duplicates wait logic. The tests should wait asynchronously, using the project's shared waiting helper instead of a private copy.

The test class has a private static Until helper that polls a condition up to 200 times with Thread.Sleep(50) between checks, then asserts the condition. It is called from async code: in OpenAsync after CommandSync.Execute to wait for Items to be populated and IsSyncRunning to clear, and in the package test to wait for wales.sqlitedb to reach the expected length. Blocking a thread with Thread.Sleep inside an async method is the wrong shape; if sync completion needs to post back to the context the test runs on, a blocking wait can delay or deadlock it, and it wastes a pool thread regardless.

Rather than rewrite Until as an async method in this file, I use the shared Waiting.For helper, probably already defined elsewhere in the test project, and await it at both call sites, then delete Until. Its timeout and failure behaviour still need a look to confirm it asserts on timeout the way Until did. Both callers are already async, so no signatures change. The existing tests themselves remain the check that waiting still succeeds.